The sequence editor and the sequence finder still expect the old signal grid view model. That grid now sits on a function item's consumed-signal links. Because of this, previously configured sequence steps can't be read back from the grid the editor actually receives. The editor should fill its items from that grid's consumed-signal rows again.

FillAlreadyConfiguredItems takes a FENTATIASignalGridViewModel and walks its GridRowsCollection. Only rows matching FENTATIASignalGridRowSignalConsumedViewModel become SequenceEditorItemViewModel entries, and every other row type is skipped. The grid is now UWPSignalGridViewModel, which rebuilds its rows from the FunctionItemSignal's consumed signals as UWPSignalGridRowSignalConsumedViewModel. So the editor has to accept that type and pattern-match on the new consumed-row type. If only the parameter type changed and the old row check stayed, the type test would probably never match and the editor would quietly come up empty.

The rest of the loop stays as it is. The lookups through the installation instance by uid are untouched, and so is the rule that a lookup of the wrong type leaves fields at their defaults. Other places that pass or hold the old grid or row types, such as the finder window and the option container, need the same rename. It is worth checking that no caller still builds the old view model. A test should load a function item with consumed links and check that each one whose consumed signal resolves yields exactly one sequence item.